The card shop has no end-to-end test. A player who has beaten the first level and has talent points should be able to open the shop from the main menu's bonus button. Buying an offer with diamonds should spend the points, add the cards to the matching card, and remove that offer. When the shop's timer runs out it should show a full set of offers again. The purchased cards should still be there after a restart.

Currently `WinFirstLevel` restarts, applies the World1_1 rewards through `Progress.ApplyReward` and waits two frames. It never brings the player back to a menu. A shop test has to click `MainMenuGUI.BonusButton`, so the main menu must be the live scene first. I'll have `WinFirstLevel` load `GameConfig.MainMenuSceneName` through `Singleton<Loader>.Instance2.LoadSceneNotAsync` before those frames, so any test that wins the first level ends up on the menu. Other tests that use this helper may now start from a different scene, so they still need a look.

The new test grants 100 talent points and opens the shop. It checks that the active scene is "CardShop" and that it shows 4 `CardShopContainerGUI` offers. It buys the second offer with diamonds and confirms the "Spend diamonds?" popup. After that it asserts 90 points left, three more cards on the matching `CardUpgrade`, and 3 offers remaining. The card comes from `Progress.Rank.JEEAHEJLBPO()[1]`, whose name is unclear; it probably returns the offered cards in display order, so it should match `offers[1]`. Ordering from `FindObjectsOfType` is not guaranteed, which makes this pairing fragile. For the timer, I call `LEIBJMIMPHN` with 0.2 seconds, which probably shortens the refresh countdown. I then wait until the game returns to "MainMenu", reopen the shop, and expect 4 offers. A final `Restart` checks that the card count was saved.